The backend version repository cannot take part in delta or simple merges the way other syncable repositories do. I want it to support merging remote items with local ones, either as a delta merge or as a simple overwrite, so that sync handles backend versions consistently with the other entities.

BackendVersionRepository implements IBackendVersionRepository and ISyncableMode…, but it only offers its lookup methods. It has no entry points that take remote and local lists and reconcile them. The sync layer probably expects every syncable repository to expose a delta merge and a simple merge, and this one doesn't yet. A shared RepositoryMerge.Merge helper already takes the dependency resolver, logger, remote items, local items, a simple flag, an extra argument and a token. So I'll add thin expression-bodied wrappers around it rather than writing merge logic here. The same three methods go onto the other repositories, such as Vendor, TaskItem and SiteContacts, and the interfaces probably need to declare them too.

DeltaMerge passes the flag as false with both lists. The single-list SimpleMerge passes null for local items with the flag set to true. The two-list SimpleMerge puts localItems first but forwards remoteItems first, and it turns a null local list into an empty one. A test should check that parameter order, how a null local list is handled, and that the token reaches the helper.